The player enums are named inconsistently across the client. The same goalie position is called GOALIE in one view model, GoalTender in another and Goalkeeper in the line-up setup. The overflow line is LINE_7 in one place and ExtraLine in another, and line, type and dialog-result members use yet other styles. This makes the code hard to read and search, and it invites mistakes. We want one consistent set of short enum names, used by every view model, including the lines drag-and-drop shift logic, with no change in behaviour.

In the lines view model, the shift handler asks for confirmation when any dragged player's PositionInGame is Position.GOALIE. It treats any answer other than YesNoCancelResult.Yes, Cancel included, as dropping the shift. The extra-line drop handler builds a change through _PlayerSelectorService.CreateChangePlayer using Line.LINE_7.ToId() and the player's own position. If the slot is already occupied, it swaps that player into the dropped player's former line and position. Both handlers pick up Position and Line through a namespace import of RENTELIO.Selderex.Gui.ToI.Constants.Enums. The enums are being renamed across the codebase to short forms: GK for the goalie position, Extra for the overflow line, One to Four, F and D, and Yes for the result. Here Enums is treated as a type holding the nested enums, so the import has to become a using static. Otherwise the short names will not resolve.

I am renaming rather than adding obsolete aliases. Aliases would keep the duplicate vocabulary that causes the confusion, and every caller is moving in step anyway. The doc comment on the extra-line handler should say "the extra line" instead of naming LINE_7. I can drop the Translation using if nothing in this file still references it, but I need to check that before removing it.

The real risk is the numeric ids. ToId() on Line.Extra and Position.GK must produce the same values that LINE_7 and GOALIE did. Otherwise saved changes and the goalie check silently change meaning. I still need to look at the enum definitions and any persisted or server-side mapping. Tests should cover three things: a shift that includes a goalie still prompts, and a non-Yes answer cancels it; a drop onto the extra line records the Extra line id with the player's position unchanged; and an occupied slot still swaps both players.